The update-action enum that the model update analysis produces has been given a single consistent set of member names. The preview code in XmlModelUpdatePreview still tests against the old "create" name when it decides whether an AttrType, ObjType or RelType is new. Those checks need to follow the renamed enum so the preview keeps listing newly added types the way it did before. Otherwise the preview and the updater that actually applies the changes can disagree, or the project fails to build.

XmlModelUpdatePreview walks the analysis result per package for AttrTypes, ObjTypes and RelTypes. For each main type it calls fetchResult and fetchModelElement. When UpdateAction is ModelUpdateAnalysisAction.Create and ActionAllowed is true, it reports "Create AttrType [{0}]" or "Create ObjType [{0}]", or it calls PreviewCreateRelType. The enum's members are being renamed across the codebase. In the updater and the script generator, Create and CreateMainType become Add, Modify and ModifyMainType become Update, Travel and MoveMainType become Renamed, and Destroy and DeleteMainType become Delete. The test suite already expects Add, Renamed and Delete from AnalyzeTypeAction. This file still refers to Create, which the rename replaces with Add.

The fix is to compare against ModelUpdateAnalysisAction.Add in all three creation branches, matching how the updater and the generator now test for a new main type. I keep the wording of the preview messages ("Create AttrType", "Create ObjType") unchanged. It describes what happens to the model, not the enum name, and changing the output text is outside this task. I also leave the ActionAllowed guard exactly as it is. Only the enum member name changes, so the behaviour of each branch stays the same.

I still need to look over the rest of this file for other branches that may test against the old modify, move or delete names, since only the creation checks are in front of me here. Other consumers of the enum need the same check. A test should pin down that a type the analyzer reports as Add with ActionAllowed set produces the matching create line in the preview for each of the three categories. It should also check that the same type with ActionAllowed false produces no create line.